The service method that builds a BetegJellRec from a patient-characteristic row returns a record with the patient id and the characteristic id swapped. Callers reading the result get the wrong patient and characteristic. The record should carry each id in its proper field.

The method queries the BETEGJELL row `q` and looks up `Id_Jellemzo` from `_JELCSOP`. It then builds a BetegJellRec with the constructor arguments ID_BETEGJELL, Id_Jellemzo, IF_BETEG, IF_JELLEMZO, and then the date, note and confidentiality fields. The constructor's third slot takes the characteristic id and its fourth takes the patient id. So IF_BETEG and IF_JELLEMZO land in each other's fields. No page calls this service, which is probably why nobody has noticed the mix-up.

The fix is to pass IF_JELLEMZO third and IF_BETEG fourth and leave every other argument alone. I'm not renaming or reordering the record's parameters, because other callers probably rely on the current positional order. I still need to check whether other BetegJellRec constructions in the service make the same swap.

The test should create a patient and a characteristic with different ids, call the method through the program's own services, and check that each id comes back in its own field. Using different ids is what makes a swap fail the test.